The in-game rating prompt misbehaves when it appears more than once. Tapping Yes on a later showing sends the rate request several times instead of once. Also, the count of showings is kept only in memory, so the five-showing cap probably doesn't hold across sessions. Each tap should act once, and the cap should persist.

Right now, when `isshow == 0`, `AndroidUtil` bumps `showRateCount` in memory only. Once the count goes past 5, it sets `isShow` so the prompt stops appearing. Each time the prompt opens, it adds new `onClick` lambdas to `Comment/Yes` and `Comment/No` without clearing the old ones. After one dismissal with No, the second showing has two Yes handlers, so one tap calls `callAndroid(ACTION_RATE)` twice. I could wire the buttons once at startup instead. But the handlers live inside the showing branch, so clearing both buttons with `RemoveAllListeners` just before adding keeps the structure intact. This would not wipe listeners assigned in the inspector, since `RemoveAllListeners` clears only those added in code, so I need not check those buttons.

For persistence, I'll write `showRateCount` to PlayerPrefs right after the increment. I still need to look at where the count is initialised, to confirm it is read back from the same key. A test should check two things. First, the prompt opens on the expected eligible screens (5, 8, 11, 14, 17) and never again. Second, tapping No at the first showing and then Yes at the second logs `===callAndroid actionCode:1201` exactly once.